The text alignment values are named in two different schemes. The nine positions read as row-then-column (TopLeft, MiddleCenter, BottomRight and so on), which does not match the naming now wanted: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. The RebroLink tagging code, which works out where labels sit around Revit and Rebro part bounding boxes, still uses the old names. It should use the new names throughout, with no change to where tags end up, so that the project builds and reads consistently.

Here each part gets a TagRevitPartsBoundingInfo or TagRebroPartsBoundingInfo with a bounding box and three alignments, one per axis. Both call sites seed the x, y and z alignment locals with TopLeft and pass them by ref to CalcAlignmentOfBoundingBox. That method first resets all three to MiddleCenter. It then builds probe points in three layers at 0, half and full Depth along the box normal and picks the nearest one. From that it derives a position from 0 to 8 within the layer, and the layer comes from nearestIndex. Position drives x: 0, 6 and 7 give MiddleRight, 1, 5 and 8 give MiddleCenter, and 2, 3 and 4 give MiddleLeft. It also drives y: 0 to 2 give BottomCenter, 3, 7 and 8 give MiddleCenter, and 4 to 6 give TopCenter. For z, an index of 18 or more gives BottomCenter, under 9 gives TopCenter, and anything else gives MiddleCenter.

Every value this code uses only ever means one axis. For x, only the Left/Center/Right part carries meaning. For y and z, only Top/Middle/Bottom does. The compound names are therefore noise here, and they follow the row-then-column scheme the rest of the codebase is moving away from. The mapping I apply is direct. TopLeft becomes LeftTop. MiddleCenter becomes Center. MiddleRight and MiddleLeft become Right and Left. BottomCenter and TopCenter become Bottom and Top. The sibling RebroLink file and the Architecture footing panels need the same substitutions, including their switch statements over the panel Position.

I could keep the old names as aliases next to the new ones so callers migrate gradually. However, the Architecture panels switch over all nine positions. If two names share one value, those case labels probably collide and stop compiling. Aliases would also leave two spellings in the code indefinitely. A clean rename of every use is simpler and keeps the switches honest.

Behaviour has to stay identical, so I check the branches rather than just the names. The TopLeft seed is overwritten at the top of CalcAlignmentOfBoundingBox, so changing it to LeftTop has no effect. The sibling file seeds with MiddleCenter, which is equally harmless. If position ever fell outside 0 to 8, the reset value of Center would stand, exactly as MiddleCenter did before. The z ternary keeps its thresholds of 18 and 9 and only swaps names. The comment above it still describes the layers with the old names. It stays readable as a description, though it no longer matches the identifiers.

One point still needs a look. In one Architecture panel, BaseLeft now maps to LeftBottom. Wherever alignments are persisted or exchanged, I need to check whether they are stored as names or numbers. Stored names would break older data after the rename. Stored numbers need the new members to keep the values the old ones had. The Y comment in the sibling file describes Top, Middle and Bottom as 7, 4 and 1, which suggests a keypad-style numbering. I should check that the new members follow it.

A test should place a box so that the nearest probe falls at chosen indices and check the resulting axes. A corner in the bottom layer should give Right or Left for x, Bottom or Top for y, and Top for z. A mid-depth centre probe should give Center on all three axes. An index of 18 or more should give Bottom for z. Together these check that the x, y and z choices stay the same after the rename.